Controllers and scene objects keep reacting to shared events after they are destroyed. For example, a destroyed front-camera model controller still switches the board's children and vibrates on a shake. Destroyed components should stop responding entirely, so that scene changes don't leave stale behaviour or errors behind.

The model scene test wires a board with three children to a `ModelControllerWithFrontCAM` and drives shakes through `GryoScript` by setting `Input.gyro.userAcceleration`. The controller most likely subscribes to a shake notification that outlives it. Nothing is probably removed on destroy, so a dead controller still toggles children and calls `Handheld.Vibrate`. The same pattern appears in other components: the recording toolkit, menu items, the camera-direction UI control and the tracked-out-of manager. The fix is probably to unsubscribe in each component's destroy hook rather than to null-check inside every handler. That way a destroyed component is never invoked at all, and a replacement instance, such as a fresh `ShareRECToolKit`, reports only once.

In this test I need to keep a reference to the controller instead of discarding it, so I can destroy it. After `DestroyImmediate`, I reset the acceleration to zero and run for a second, so the next shake isn't swallowed by whatever gating `GryoScript` applies. Then I shake with y at 1.5 and step once. The test should pin down that the vibrate count stays at 3 and the children stay false, false, true, exactly as before the destroy.